The background-music code stores its track position in a field with a misspelled name, used in several places, which makes the code harder to read and search. The distance-attenuation code also multiplies by a bare 1024.0f * 1024.0f, with no link to the manager's global volume attenuation scale it is meant to reflect. This should be tidied up with no change in behaviour, since sound levels and track order must stay as they are.

The index into musicPathList is named currenlyPlayingMusicIndex. It is set to 0 before the first PlayMusic call, and the update loop increments it when a song finishes. Past the end of the list it wraps to 0 if loopMusic is set, or the list is set to null to stop advancing. I rename it to currentlyPlayingMusicIndex at its declaration and at every use. It is a private field, so nothing outside the class should refer to it. I still want a project-wide search for the old spelling in case something reaches it by name, for example through reflection. The playback logic itself stays as it is.

In the attenuation calculation, the "keep sound at full volume" step multiplies attenuation by 1024.0f * 1024.0f. That squared constant is really the global volume attenuation scale squared. I write it as SoundManager.GlobalVolumeAttenuationScale times itself, so the two cannot drift apart. I could add a new local constant, but that would duplicate the one SoundManager already provides. I need to check that GlobalVolumeAttenuationScale is 1024 and a float, so the product and the inverse-square falloff come out exactly the same. Nothing else depends on these names. A test should pin down that the attenuation at a fixed distance is unchanged, and that a playlist advances, wraps when looping, and stops when not looping, as before.